Opening data files has gaps. A short-header file saved as .REC lays out its channel-names row in fixed-width columns rather than separated by spaces. It should still give the right channel names and drop the NA columns, just as the .log form does. A short file with only five header lines should be refused as not a logging file, unless it is a SmartView file. The report summary should also show the correct unit set when the file's time unit is a single letter such as "h". Right now these cases either go untested or come out wrong.

The UI test OpenFile_ShortHeader_DropsTheNAColumns covers only one file, short.log. Its names row is "Elapsed Time  WHP SPARE WHT", and the test expects WHP and WHT to survive with their serial numbers and units. Nothing covers a .REC file. That format's names row, as I understand it, has a 9-character lead, then 12-character columns with the name in the last 4 characters. Splitting that on spaces probably works by luck or not at all, so I want the reader to handle the fixed layout and the test to cover both extensions.

I'll turn the fact into a theory over file name and names row, and build each input by replacing the names row in ShortLog. A 12-wide column holds only a 4-character name, so I'll rename the channels WHP1, SPAR and WHT1, which gives both formats the same expected names. SPAR stands in for the NA column that must be dropped. The serial numbers, units and channel data assertions stay as they are, so both formats must agree on everything past the names. If the replacement ever fails to match ShortLog's text, the WHP1/WHT1 assertion fails. A silently unchanged input therefore can't pass.

For the refusal case, I'll add a second dialog block to the existing wrong-format test. It writes five.log, which is ShortLog with the "Atm. Pressure" line taken out, and expects the second dialog to start with "This file is not correct logging file". The SmartView check should fire only when there are five header lines and the fifth contains "Gauge Range". Any other five-line file then falls through to the normal rejection rather than being half-parsed. That combined condition probably needs a look in the data-file reader as well, wherever the same header count is used.

In the report test I'll load a variant of FullLog whose units line reads "Data Units:h,kPa,degF,LPM". The summary should list "Units:    kPa, degF, LPM". This means that with a one-letter time unit, the unit set comes from the entries after it rather than from fixed positions that assume "hours". Afterwards I'll reload run.log, so the tree-node counts and graph checks that follow still run against the full file and don't depend on the order of loads.

Other edits land alongside this one: the configuration-file round trip that keeps exactly one gateway section, the K-factor check on apply, the ConfigurationWritten event for reply code 129, and the bitmap and index fixes. Those are covered by their own tests. What this file has to pin down is that .log and .REC short headers yield identical sensor configuration and data. A five-line non-SmartView file is rejected with the stated message. A single-letter time unit still produces the right unit list in the summary.